The proxy check in the Web API handler compares the sender's authority against each proxy host name followed by a hard-coded port 4595. It should use the same configured HTTPS Web API port as the rest of the service. Otherwise a proxy is not recognized whenever that port differs from 4595.

In the handler, after fetching the host names from `_webProxy.GetProxyHostNames()`, the loop checks whether `senderAuthority` ends with the host name, a colon and the literal 4595, ignoring case. The port is written in place rather than taken from configuration. Elsewhere the service already builds the master's base address with `GlobalConstants.GetHttpsWebApiPort()`. Slaves are about to send their online calls through the main update service at that address, so a hard-coded value here can drift from the real port. When it does, a slave acting through its main looks like an unknown sender.

The fix is to swap the literal for `GlobalConstants.GetHttpsWebApiPort()` and add the `TelroTo.Common.Constants` using. The suffix shape and the case-insensitive comparison stay as they are. A test should set the port to something other than 4595 and check that an authority ending in a proxy host name plus that port is accepted, while the old port is not.